Level tests need to read the goal marks on the in-run task notify, but some levels have only two goals, so one mark object is hidden. Reading that mark currently throws. Tests also check the notify right after the level scene loads, before it has started. Tests should get null for a hidden mark and only proceed once the scene has started.

Right now `SpriteName` calls `GameObject.Find(name)` and goes straight to `GetComponent<UISprite>()`. `Find` only returns active objects, so a hidden third mark on a two-goal level gives a null reference exception instead of a readable result. I want a missing mark to read as null, so the tests can assert "no third goal". The smallest way to get that is a null-conditional on the `Find` result. I keep `Text` and `Get<T>` strict, because a missing label there probably means a real failure.

`WaitFor` returns as soon as `Application.loadedLevelName` matches. At that point the new scene's components have probably not run their start logic yet, so the notify labels and marks may still be unset. One extra `Host.Frames(1)` after the assert lets them initialise. The ten-second bound (500 frames) stays as it is. Tests should check that the notify text is filled in right after `WaitFor` returns, and that a two-goal level reports null for its absent mark.